PlayerPrefs keys are written as string literals scattered across the codebase, for example "LAST_LOGON_DATE" in GlobalData's startup check. A typo in any one of them silently splits saved data. Every key should come from one shared place, so that reads and writes stay consistent and keys are easy to audit.

At startup, GlobalData compares PlayerPrefs.GetString("LAST_LOGON_DATE") with today's date from GameTimeManager.getCurrentTime(CurrentTime.Date). If they differ, it stores the new date and increments LogonDays. The same key literal appears in both the read and the write. Other classes repeat this pattern with their own literals, such as "GAME_BEST_SCORE", "CAR_SAVE_DATA" and "STORE_LAST_FREE_DAY". Nothing ties a read to its matching write, so a misspelled key would quietly read defaults.

I'm routing this file's key through a shared BasicDatas holder as LastLogonDate, and doing the same at the other call sites. A per-class const would still leave keys scattered. The constant's value must stay exactly "LAST_LOGON_DATE", or existing players lose their stored date and get an extra LogonDays increment on their next launch. The login counting itself does not change: any date that differs from the stored one counts as a new day. A test should check that the constant equals the old literal, and that launching twice on the same date increments LogonDays only once.